In the list pages, each row's selection radio shares a group name with the other rows and identifies its row only through the value it posts. The test browser cannot address such a radio: asking for "IssueRecordRowSelection" cannot pick a particular row, and turning on more than one row does not behave like a real browser. I want tests to list the rows' selection radios in row order, turn any of them on by that identifier, and have the form post the group's name with the value of the row selected last. This lets the list Edit button be tested against a chosen row.

Today the browser learns control names only from name attributes and postback targets. FieldName collects every name="…" and every __doPostBack target, then resolves an ID by suffix. RowFields looks only at name attributes containing "Repeater" and ending in the ID. When a change is "on", the browser finds a radio whose name equals the key and stores that radio's value under the key. The row selection radios probably carry a common group name, with the per-row identifier (the repeater path ending in IssueRecordRowSelection) in their value. So none of these lookups can reach a single row: the identifier is never a name, and a change keyed by it would set a field the server never reads.

The fix is to treat a radio's value as another way to name it. FieldName should also collect the value of radio inputs, so a row's ID resolves to its full posted identifier. RowFields should accept value="…" as well as name="…", so it returns one entry per row, in row order. In the change loop, the radio lookup should match on either name or value, and the field should be written under the radio's actual name attribute. For an ordinary radio found by name, that attribute equals the key, so nothing changes. For a row radio, every row writes the same group field, and the last "on" wins, which is exactly what a browser does with a radio group. I prefer this to inventing a special row-selection key, because tests keep using plain IDs. Removal by a Nothing value still targets the key as given. Some radio tags probably list type before name, so the widened FieldName pattern may yield the value rather than the name for them, and it is worth checking that no other lookup relies on that name.

The list edit test should add two issues, search them, and check that Edit with nothing selected still says "Select a record first." It should then turn on both rows from RowFields and assert that the Edit URL carries the key of the second issue, the one selected last. That assumes the search lists the two issues in the order they were added, which needs checking.